Dynamic controls misbehave in three ways. When registering a new control fails, the failed control is not reliably disposed and stays on the field. Controls that are not user controls get their size clamped even when no resize was asked for. Combo boxes with a content source load their items against the form's own table and key instead of the module and key the control was set up for. All three should behave correctly.

After creating a control, the code gives it a fresh DynControlTag and calls insertDynSyn, then decides whether the insert failed by checking whether the tag's DynSynapseID is -1. As the existing comment says, insertDynSyn returns -1 on failure without touching the Tag. So the check only sees the ID of a fresh DynControlTag. Whether that default is -1 is not clear, and the check probably misses real failures. I will test the return value of insertDynSyn directly, since that is the failure signal it defines. The Tag is still created first, so callers that read it after a dispose keep working.

In the layout routine, the branch for controls other than UserControl enforces minimum widths: 30 pixels for combo boxes and 20 for other controls, with right and bottom margins of 5. That branch currently runs regardless of the resize parameter. Gating it on resize makes the parameter mean what callers expect: a pure reposition leaves the size alone.

For combo boxes with a non-empty DynContentSource, SetContent receives tableName and tablePK, which belong to the hosting form. The control's own binding lives in DynSynapse as aDynControlModul and aDynControlPK. I will look those up by the tag's DynSynapseID and pass them on. That costs one query per combo box, which seems acceptable.

Tests should cover three things. A failed insertDynSyn must dispose the control. A non-resize call must keep an undersized control's size. A combo box whose module differs from the form's table must load its items from its own module and key.